Batch submit-for-audit, revoke-submit and audit of WMS bills always report success, even when the workflow step fails for one of the bills. The error message set for the failed bill is discarded and the user sees "提交审核成功", "撤销提交成功" or "审核成功" anyway, so failures go unnoticed. A failure during the batch should come back as a failure with its error message. Separately, in the storage-fee calculation, the branch that falls back to the old customer fee date leaves the second day count unset and ignores the add-price tier, which can produce wrong fee days.

The three batch methods share a pattern. They open a transaction and loop over billList, calling into WorkFlowDAL for each bill. When a call fails they set a failure message on auditResult, such as "提交审核错误! " plus the workflow message, or "审核错误!". The revoke path probably does the same. After the loop, though, each method replaces auditResult with a fresh DBResult, sets Success to true and writes the success text. Whatever the loop recorded is thrown away, so the caller cannot tell that anything went wrong.

The simplest fix keeps that structure. I set auditResult.Success to true before the loop and let the existing failure branches mark it false. After the loop I build the fresh success result only if Success is still true. I could build the result only on the failure path, or return early from inside the loop, but returning early would skip the commit and change how the remaining bills are handled. Guarding the final overwrite changes only what gets reported. If several bills fail, the message from the last failing bill is the one kept. That is acceptable here, but worth knowing. I still need to check that auditResult is created before the try block in each method, so that setting Success up front cannot hit a null.

In the fee calculation, the else branch that uses strOLDCUSTFEEDATE as the end day sets day1 to feedays_0 and never assigns day2. The later steps probably rely on day2 being consistent with day1. I set day2 to feedays_0 as well. When feeaddprice_fea is greater than 0, meaning an additional-price tier applies, day1 takes feeday_fea instead. That matches how I expect the other branches of this region to handle the tier, and I should check that against the neighbouring branches before settling on it.

Tests should cover a batch where one workflow call fails, for submit, revoke and audit. Each should return Success false with the workflow error message. A batch where every call succeeds should still return the success text. For fees, a case on the old-customer-date branch should be tested with and without a positive feeaddprice_fea, checking the resulting day1 and day2 values and the computed fee.